The colour effect code in Trichromie is hard to read and review. It has a loop that only counts up to the projector count, and its locals carry names like ii, ff, rs and rtest2 that say nothing about what they hold. Worst, the HSV-to-RGB helper stores v, p, q and t in variables called rf, gf, bf and yf, which makes every hue sector look wrong at a glance. I want this class cleaned up so that the names match what the values are, with exactly the same rendered colours, cone toggling and lens tint as now.

Right now the per-beam section of Trichromie first loops over projecteur.ListeProj only to increment nbMat, which just ends up equal to ListeProj.Count; the comment above it even says so. A second loop then runs j up to nbMat, copying j into an indexColor declared outside the loop, and wraps it to 0 when it runs past coulRGBW.Count for prism copies. The counting loop does no real work. Further down, the near-black test stores the sum of the last colour in ii, the lens brightness read from the first projector's "_Dimmer" goes into ff, and melangeCouleur scales both sources by two constants of 255 called rs and rtest2.

The most misleading part is the HSV conversion. It computes v, p, q and t the usual way, then divides them by 255 into rf, gf, bf and yf. So rf is v, gf is p, bf is q and yf is t. A line such as new Color(rf, yf, gf, af) for hi == 0 reads like a red/green/blue shuffle, when it is really (v, t, p), the textbook first sector. Anyone checking the sectors against a reference has to decode the names first. That is the actual problem here: nothing is broken, but the code invites false bug reports and hides real ones.

My plan is to rename and trim, with no change in logic. I will drop the counting loop and loop j directly to ListeProj.Count, declaring indexColor inside the loop body. ii becomes somme, ff becomes dimmer, and rs and rtest2 become echelle1 and echelle2. In the HSV helper I will name each float after its source value, so vf, pf, qf and tf. Every return then reads as the standard sector table, and I will check each of the six branches against the old argument order one by one. I could also merge the two 255 scales into one constant, or rewrite the hi branches as a switch. I will not, because that would mix structural edits into a rename-only pass and make review harder. Keeping two named scales also keeps melangeCouleur's shape the same.

There are two edge cases to check. First, indexColor moves into the loop scope, so I need to confirm it is not read after the loop; if it is, the compiler will complain. Second, the loop bound used to be a fixed snapshot, nbMat, and now it is ListeProj.Count read on each pass. That is only the same if the loop body never adds to or removes from ListeProj, so I need to read the body to make sure. The lens code still falls back to a dimmer of 1 when there are no projectors, and the extra material indices stay range-checked. The cone still turns off below 0.01 when CCone is set.

The same kind of cleanup is worth doing in the neighbouring effect classes as well: the val1/val2/val3 speed locals in RotationCouleur, the tmpcd channel variable, the throwaway hzCurrent temp in RoueCouleur, and the redundant casts in RGBTexture. For the casts, I need to confirm the type of valeurCourante so that dividing by 255f still produces a float result. None of this should change behaviour.

Since this should behave exactly as before, tests should compare outputs, not structure. For the HSV helper, one hue in each of the six sectors with fixed saturation and value, checked against known RGB results. For melangeCouleur, a pair of colours with its expected normalised mix. For the cone, one colour just below and one at the 0.01 sum threshold. For the lens, a tint scaled by a known _Dimmer, and left unscaled when ListeProj is empty. For prism copies, a beam index beyond coulRGBW.Count that still maps to colour slot 0.